The report editor offers no standalone part for patient details. Patient information only appears through the patient information sub-report, and users cannot choose to show the subject's name with the last name first. We want a patient information report part that the plugin loader finds and that appears in the editor's part list with a thumbnail. Its editor should offer a last-name-first option. The plugin-loading test must recognise the new part so that it keeps guarding the full set of report parts.

The loader test calls PluginLoader.LoadPlugins for PluginType.ReportPart and checks two things. It counts how many loaded plugins have a non-null Thumbnail, which is 24 today. It also compares the sorted type names against a fixed array. With the new patient information part in the assembly, this test fails at the count check, before it reaches the name check, until it knows about the part. The part itself fills "_name", "_id" and the other fields and reads "LastNameFirst" from its properties. It gets its own generation test elsewhere, so here I only need the loader's view of it to match.

The new plugin comes with a thumbnail, so it joins the parts the report editor lists with one. The expected count goes from 24 to 25. The set of plugins without a thumbnail stays as it is. The name array needs "PatientInformationReportPartPlugin" in the position OrderBy gives it. OrderBy uses the default culture-aware comparer, not an ordinal one. The existing array already shows this, since "PositionPartPlugin" sorts ahead of "PSGSummaryPlugin". Under that comparer "PatientInformation…" comes before "PatientInfoSubReportPlugin", because 'r' sorts before 's' once case is ignored at the first level. So I place it just ahead of the sub-report plugin and don't rearrange the rest.

I keep the exact-list assertion rather than a contains-check. The full list is what catches a part that stops loading or loads twice. Adding the name is the smallest edit that keeps that guarantee while pinning down both the presence of the new part and its thumbnail.